When the lobby panel is opened through setActive with a completion callback, that callback never runs. The panel's tween replaces it and only restores the panel's static state. Callers rely on that callback to continue their flow once the panel finishes animating, so it must still fire.

In LobbyPanelController.Play, CallbackAction is overwritten with a lambda that only calls LPDNGUI.UIPanelStatic(tween_target, true). The existing comment admits this discards whatever setActive stored there. So any caller-supplied completion is silently dropped. The panel ends up static again, but the caller never learns the tween finished. I could move the static-panel restore somewhere else and leave CallbackAction alone. But Play already owns the moment the tween ends, so the smallest fix is to capture the current CallbackAction in a local before reassigning it and chain it inside the new lambda.

Order matters. I make the panel static first and then invoke the prior callback, so the caller sees the panel in its settled state. The prior callback may be null when setActive was called without one, so I guard the invoke. The comment needs updating to describe wrapping instead of replacing. A test should open the panel with a callback and assert that it runs exactly once after the tween ends and after the panel is made static. It should also check that opening without a callback does not throw.